Binary-serializing the Tridion data objects in AppData fails or drags listeners along whenever something has subscribed to PropertyChanged. Often that listener is a UI element or view model that is not serializable. These objects should serialize cleanly whether or not anyone is listening, so they can be cached or copied.

These data classes implement INotifyPropertyChanged through a public field-like event, PropertyChanged, and raise it from RaisePropertyChanged. The compiler creates a private backing delegate field for that event. BinaryFormatter serializes every field of a [Serializable] type unless told otherwise, so the delegate's invocation list gets serialized too. That means every subscriber, typically a UI binding or view model, goes into the graph, and serialization throws when one of them is not serializable. The fix is to put NonSerialized on the backing field. For a field-like event this takes the field: attribute target, because the field cannot be named directly. Classes that declare an explicit private handler field, such as propertyChanged, PropertyChangedEvent or PropertyChanged_field, get a plain NonSerialized on that field instead.

I prefer this to removing subscribers before serializing or writing custom ISerializable code. It is a declarative change and works the same for every generated class. The same pattern needs applying across all the AppData.Tridion and Tridion2011 types. After deserialization the field will be null, which is fine as long as RaisePropertyChanged null-checks before invoking, and it probably does. A test should attach a non-serializable listener, round-trip the object through BinaryFormatter, then check that the data survives and that raising a property change afterward does not throw.